Setting a registry value through the module only behaves correctly for plain strings and numbers. An ExpandString value is read back expanded, so it never matches and gets rewritten on every call. Binary and MultiString values cannot be written from text at all. These kinds should round-trip so that repeat calls stay idempotent.

The cmdlet reads the current value with GetValue(name, null).ToString() and compares that text with the requested string. GetValue expands environment names by default, so '%HOME%/bin' comes back expanded. The comparison then fails every time, and ValueModified reports True even when nothing changed. A byte array or string array turns into its type name through ToString, and SetValue gets a raw string for Binary and MultiString, which does not fit those kinds. I want to keep the text comparison, since the error handling and the type check depend on it. So I read with DoNotExpandEnvironmentNames, convert the stored data to canonical text, and convert the requested text to SetValue data: split on '\n' for MultiString, hex-decode for Binary, and pass other kinds through unchanged. I also need to confirm that the missing-value catch still fires when the read helper returns something for null.

The test sets an ExpandString twice and checks that the second call reports ValueCorrect True, ValueModified False, and the unexpanded text. It also checks that Binary '0A0B' and MultiString "one`ntwo" read back as the same text that was written. The read-back helper therefore needs to print hex in uppercase with no separators and join lines with '\n'.